In PolyPlanning's lane assignment, the flag tracking whether an overlapping task found a free sub-lane is named `doesintoothres`. The name is hard to read and does not say what the flag means. It should be renamed to state its meaning, with behaviour unchanged.

For each task, PolyPlanning collects the other tasks that start at or before it and end after its start. If there are any, it sets a boolean to true and walks the lanes from -1 up to maxres. Lane -1 is only checked and never chosen. When a sub-lane at index 0 or above has no conflicting task whose `__RESSOURCE` ends with that lane's suffix, the task gets `RESSOURCE____NNN`, the flag goes false and the loop breaks. If the flag is still true after the loop, a new lane numbered maxres is opened and maxres is incremented. The flag therefore means "no free lane was found", and `noFreeLane` says exactly that.

This is a pure rename, done together with similar renames elsewhere, and nothing else in the method needs to change. The initial true value, the assignment to false and the final check all move to the new name. The comments' scenario, where three overlapping tasks end in ____000 and ____001 with maxres at 2, should still hold unchanged.